The VSTO client code is full of redundant casts to the Excel interop Worksheet type on values that are already worksheets: loop variables, object fields and sheet references. They clutter the sheet checklist setup and other worksheet handling and make the code harder to read. Remove these no-op casts without changing behaviour.

In the checklist setup, the loop skips sheets whose names start with BELLERO_CHART_DATA or BELLERO_WSCHART_METADATA, and it reads ws.Name unguarded for that check. Three lines later it casts ws to Microsoft.Office.Interop.Excel.Worksheet just to read Visible and Name. That is probably harmless but noisy, because the loop variable is already worksheet-typed. The same pattern appears elsewhere. Pivot refreshes iterate a variable already declared as Worksheet. The imported-template clean-up casts tplImportedWs repeatedly. The protection and selection checks cast s.ws and sssObj.ws before comparing them with Sh or Target.Worksheet.

I'll drop the Worksheet casts where the static type already matches. I'll keep the distinct ((_Worksheet)tplImportedWs).Activate() cast, because it exists to disambiguate Activate between the interface and the event. Before touching the ws.Visible lines, I need to confirm the loop variable's declared type. If it is plain object, the compiler rejects the member access.

For the s.ws and sssObj.ws comparisons, I'll check the field types. Without the casts these become comparisons between interface references, which is what the casts already produced if the fields are Worksheet. A build plus a quick manual check covers the risk: the checklist should show hidden and very-hidden flags correctly, template import should clear filters, and protection should still target the right sheet.